There is no coverage yet for what happens after the tutorial's second part is finished in a real match. Finishing the Stadium Jungle match that the Amateur campaign launches should leave the part-two flag set. On the next launch, the game should open part three, not replay part two.

The existing tests drive tutorial steps inside a match, but nothing checks what carries across a restart. I want a test that plays through the same route a player takes. It starts the game and skips part one with UI Root/TutorialPartOne/SkipButton. Then it presses the campaign button, the Amateur campaign level and the loadout continue button twice. It waits up to 10 seconds for Stadium Jungle to load and up to 200 seconds for UI Root/MatchResults to open. Checking the flag straight from match code would miss a failure to save or reload it.

After calling StartGame again, the test asserts two things. UserManager reports UserFlag.TutorialP2Complete as set. TutorialPartThree is open while TutorialPartTwo is not. I check both panels because a regression could show them together. I still need to confirm that StartGame reloads saved user data rather than reusing the old state, or the test proves nothing about saving.